When a user sorts a tuner's grid by a column such as name or frequency and then saves, each row is written to the slot of its position in the grid, not to its own slot. The channels get scrambled: names, frequencies and, for a camera, the DTMF codes land on the wrong numbers. Saving should keep every entry on its own slot, whatever the grid's order.

Today StoreGrid walks dgv.Rows by index i and writes that row's name, frequency and the camera's dtmfdoor and dtmftalk into slot i. That is only right while the rows stay in their first order. A DataGridView lets the user sort by clicking a header, and then row i no longer belongs to slot i. The grid already carries the number of each row in column 0. Since that column holds the 1-based slot number, I take the slot from it and subtract 1. I do not disable sorting, because users probably want it, and I do not re-sort before storing, because reading the key is simpler and does not touch what the user sees.

The cast (int)cells[0].Value assumes the column holds a boxed int. How the grid is filled still needs a check to confirm it is never a string or null. The empty-frequency-to-0 rule stays as it is. A test should sort the grid, for example by name descending, store it, and assert that every slot keeps its own name, frequency and DTMF values.